The timer configuration control in AvrWiz is hard to read and maintain because many of its names say nothing about what they hold. Locals are named testString, returnButtons, testMe, x, c, db, pe, ce, df, fg and hj. The label next to the time box is called lbl_baud, a name apparently carried over from a baud-rate panel. Anyone fixing the prescaler or counter search has to decode these names first. I want the code renamed so each name describes its value. The control's behaviour, its UI and the text it returns must stay exactly the same.

This control answers queries from MainForm through its lookup method. A query starting with "?" builds a help listing of every key for a timer instance. Any other query is split at ':' into a key and an optional argument, and the argument goes on to ticks, time and v_enable. Behind these sit the timing helpers (ticks, realTicks, min, max) and the change handler. The change handler picks a prescaler and a counter value for a wanted time, or works out the resulting time from a chosen prescaler, and then computes m_err. The logic is sound, but the names hide it. In the help builder, the instance prefix is called testString and the accumulated text returnButtons. The parsed argument is testMe. In ticks the unit string is x. Everywhere, the counter ceiling is db, the prescaler pe and the counter ce. The design-time label is lbl_baud even though its Text is "time".

I'll rename each name to what it holds. The instance prefix becomes instance and the output becomes result. The parsed argument becomes property, which matches the name ticks already uses for its parameter. The unit string in ticks becomes unit. The triple becomes maxCounter, prescaler and counter in realTicks, min, max and the change handler. In the handler, c and x become wanted and real, since they are the requested and achieved tick counts. I'm not pulling the repeated 65535/255 expression or the formula maxCounter - (counter - 1) into a shared helper, even though the repetition invites it. Keeping this to renames means the logic can be checked line against line with nothing changing.

The counter search loop needs care. It copies i into fg and then computes hj = db - (fg - 1). The copy adds nothing, so I'll use i directly and call the result overflowTime. The offset df becomes offset. That subtraction is int arithmetic assigned to a double, and I have to keep it that way so rounding stays the same. The s < 1 guard, the comparison against wanted, and the write of i + offset into tbx_counter all stay as they are.

The new local names must not clash with anything. The C# compiler will reject a local that collides with another local in an enclosing scope. A local that shares a name with a field is legal but changes which one the name refers to. So I need to check the class for fields or properties named unit, counter, prescaler, result or instance. PrescalerValue and CounterValue are properties with different names, so those are fine. I also need to check that no other local named property or prescaler already sits in an enclosing scope of the lookup method or the change handler.

Renaming lbl_baud to lbl_time touches the field, its creation in InitializeComponent, its designer comment, the grp_frame.Controls.Add call, and the Name property string. The Name string changes at runtime. Nothing should look the control up by name, but I'll search the project and any resource files to be sure.

For verification, the "?" listing should come out character for character the same for a sample instance. Key values that must match across a few CPU speeds and both timer widths are ticks, realticks, err, min, max and time. Entering a wanted time should still select the same prescaler index and the same tbx_counter value as before.